The options dialog's controls have confusing or misspelled field names. The tab control is called ts3Admins even though it holds every tab. The cooldown spinner is called notificationCooldownTimer although it is a NumericUpDown, not a timer. The server ID spinner is spelled "Numberic", and one handler is still named checkBox1_CheckedChanged. These names mislead anyone reading or testing the form. The controls should get names that say what they are, with behaviour unchanged and the existing tests still passing.

In OptionsForm, the TabControl that hosts generalTab, databaseTab, ts3Tab and the rest is named ts3Admins. That clashes with the separate ts3AdminsTab page and suggests it is specific to TeamSpeak. The notification cooldown control is a NumericUpDown named notificationCooldownTimer. The TeamSpeak server ID control is ts3ServerIDNumbericUpDown, with its label called plain ts3ServerID. Its ValueChanged handlers carry the same names. I want optionsTabControl, notificationCooldownNumericUpDown, ts3ServerIDNumericUpDown and ts3ServerIDLabel, and I'll rename checkBox1_CheckedChanged to notificationCheck_CheckedChanged. While I'm in there I'll also drop the redundant decimal cast when loading the cooldown and the "== true" in the closing check.

The renames have to reach the designer declarations, InitializeComponent, the event wiring, the load and apply code, and the handlers. Otherwise the form won't compile or a handler silently stops being hooked up. The designer file probably also refers to ts3ServerID and checkBox1_CheckedChanged in places I still need to check.

The tests look controls up by string through Reflect.Get, so the compiler will not catch stale names there. They would only fail at run time because the field can't be found. The test that checks the cooldown loads as 1 must use notificationCooldownNumericUpDown. The test that switches to ts3Tab and databaseTab must use optionsTabControl. Those existing assertions already cover what matters: the cooldown still loads from settings, Apply starts disabled, and tab switching plus the connection buttons still work.